In the US interface wrapper classes, the field that holds the list passed through the ProtectedDataFieldList property is named m_outputFieldList. That name suggests it tracks the output address field list, which it does not. Rename it so it matches what it actually holds, keeping behaviour unchanged, so future edits do not wire the wrong list into result parsing.

In this class, the private m_outputFieldList is assigned only in the property setter, in the branch that handles the protected data field list. That branch checks that the value is a USAddressFieldList and stores it. The OutputAddressFieldList case is a separate branch. UpdateV and RetrieveReviewedV then pass that stored list to USAddressRecordBlock.Load. The doc comment already says it stays null until that property is set. Someone reading Load(result, m_outputFieldList) would naturally assume the output list drives parsing, which is misleading. Renaming the field to m_protectedFieldList makes the name state the truth. I am not changing which list is used for parsing, and I am not adding a separate output-list field. That would be a behaviour change and is not what's asked.

MOVEAssembly has the same misnamed field, used in the same way in its Retrieve, so I rename it there too for consistency. While at it, I also clear up the phone wrapper's name_guid local, which holds a class ID. The field is private, so nothing outside the class needs updating. Existing tests should pass unchanged. A useful check is that Update and RetrieveReviewed still parse with the protected field list after it is set.